While controls are locked (for example during a cut-scene or with the menu open), the player cannot turn the camera at all; only the manual turn still applies. The camera should always respond to mouse-drag look and the right stick so the player can keep looking around, while the lock keeps restricting whatever else it covers.

Right now the camera update checks `Logic.lockControls` before reading look input. When it is set, both mouse-drag look and right-stick look are skipped. Mouse-drag look reads `mouseX`/`mouseY` while the left or right mouse button is held. Stick look reads `rightHorizontal`/`rightVertical`, scaled by `stickSpeed` and `Time.deltaTime`. Only `_manuelMouseX` still changes `_yaw`. So any state that sets the lock also freezes the player's view. The fix is to drop that guard and always read those inputs. I don't want to add a second, camera-only flag. The lock probably still gates other systems, so those keep their behaviour, and the camera simply stops listening to it.

Everything after the input reads stays as it is. `_manuelMouseX` is still added to `_yaw`, and `_pitch` is still clamped between `minPitch` and `maxPitch`. Locked states can't push the pitch out of range. One edge case still needs a look: with the menu open, clicking or dragging on menu elements with a mouse button held will now also turn the camera behind it. A test should set `lockControls` to true and check three things: right-stick input changes `_yaw` and `_pitch`, mouse movement with a button held does the same, and pitch stays within the clamp.